In the friends window, sending a voice message pauses the live voice channel before recording. If the recording is 1.5 seconds or shorter, it gets cancelled, but the live voice channel stays paused. The player goes silent in live voice until something else resumes it. The channel should come back whenever a recording ends, whether it is sent or cancelled.

When recording starts, the code calls YoumeTalkService.GetInstance().PauseChannel() and then SendAudioMessage. When recording stops, if mCostTime is at or below 1.5f, the code calls YoumeIMManager's CancleAudioMessage and shows the "too short" language string. The comment there says the channel is not resumed on that path. The start-side comment says the channel is resumed only after a successful send. So the short-recording case leaves the channel paused, and the user loses live audio after any accidental tap.

The fix is to call ResumeChannel right after CancleAudioMessage in the short branch, which matches the pause at recording start. Both comments need updating to say the channel resumes on both send and cancel. I still need to check where the successful-send resume happens, probably in an IM callback, so the two paths do not interfere. Other cancel or failure paths (a send error, or the window closing mid-recording) may also leave the channel paused. A test should record for at most 1.5 seconds and confirm the channel is active again, and also confirm a longer recording still sends and resumes.